The test suite leaves junk in the system temp directory. Each test that starts a fresh world creates a new random folder under the temp path for game data, and a test that writes its own tables creates a second, separate random folder for them. Neither is ever deleted, so every run adds more directories that pile up over time. After each test, whatever that test created on disk should be gone. Several test classes also repeat the same few lines to set up the system comment popup, and that setup should be written once and shared.

Right now `TestWorld.Fresh` builds a random folder under the temp path's "game-tests" directory, points the engine's data folder at it, returns the path and then forgets it. `UseTables` does the same with a second random folder holding a "Resources/DataBase" tree for the encrypted tables. Nothing keeps track of either folder, so nothing can delete them. The fix starts with remembering the folder `Fresh` made in a static field. I will also place the tables' Resources directory inside that folder, so one recursive delete removes everything a test wrote, tables included. That means `UseTables` must run after `Fresh`. Every table-writing test I expect to touch calls `Fresh` first, but I should still check this, because a null folder would throw inside `Path.Combine`.

For cleanup I could add a delete call at the end of each test, but a failing assertion would skip it. xUnit builds a new class instance for every test and disposes it if it implements `IDisposable`, so an abstract base class whose `Dispose` removes the folder runs after each test whether it passes or fails. The test classes (PlayGamesTests, AdTests, RuleTests, ScrollEffectTests, and others) then derive from it. The removal has to cope with a test that never called `Fresh`, or with a folder that is already gone. So it checks for null and checks that the directory exists, then clears the field.

While I am working in these classes, the popup setup that PlayGamesTests and AdTests both repeat moves into a helper. It builds the panel, initializes `UISystemCommentPopup`, assigns it on the UIMgr singleton by reflection, and returns the message label, which PlayGamesTests needs. The tests should confirm that the data folder no longer exists once the test object is disposed, and that tests which write tables can still load them from the engine's resources path.